When a prefab's deactivation is scheduled (at end of message, on transition to the next scene, or after a timer) and its type was never set, the deferred callback throws instead of deactivating the prefab. It should deactivate cleanly using the default prefab type.

Right now the three deferred callbacks inside the scenario command each call InactivePrefab with an explicit cast of `type` to ScenarioFormat.PREFAB_TYPE. Judging by the GetValueOrDefault alternative, `type` is a nullable. Casting a null nullable throws InvalidOperationException. Because the cast sits inside a lambda, the failure happens later, when OnEndMessageCallback, OnTransNextCallback or the Timer fires, not when the command is parsed. That makes it hard to trace, and the prefab stays active.

I'll replace each cast with type.GetValueOrDefault(). That turns null into the enum's zero value and keeps the behaviour the same when a type is present. I'm not adding a null check that skips deactivation, because the prefab still needs to be hidden. I should check that the enum's zero member is the right fallback for InactivePrefab. The `(float)time` cast is already guarded by `time != null`, so it stays. A test should schedule each of the three cases with a null type and assert that the callback runs without throwing and deactivates the prefab.